The tape shows wrong values in several places. Each row's delta column lags one trade behind, because the trade that builds a row is left out of that row's delta. The price column is built from a stale value instead of the current ask. When large-quantity plotting is on but alerts are off, only the first large trade gets marked, and later levels stay unmarked. Large-quantity alerts don't use the bid or ask sound the user picked. Timer handlers can also be attached more than once during the first bar. The tape should show the true delta and price, mark large trades at every level, and play the right sound.

In the trade handler each branch adds the volume to bidQty or askQty, calls FormTradeLine(false), and only then adjusts delta. So the row FormTradeLine builds carries the delta from before this trade. The display is always one trade behind. A level's first trade shows no delta of its own, which is why a non-cumulative level can read 0 when it should read -6. The fix is to update delta first and call FormTradeLine(false) last, in all four branches: buyer aggressor, seller aggressor, at or above the ask, and at or below the bid. FormTradeLine has a similar problem with price. It formats trimmedPrice from itself, so nothing ever feeds it the current market price. It should format askPrice.

The large-quantity path has a flag bug. largeQtyFound means "first qty over the threshold in this bar", and it is cleared only inside the branch that also needs largeQtyAlert. With alerts off, the flag is never cleared. The code that sets it probably only sets it when it is clear, so it stays stuck and no further level gets a marker. I'll clear largeQtyFound right after that alert block, not inside it, so it resets whether or not an alert fires. The inner alert logic stays as it is.

In the other large-quantity block, where alertCount is bumped and Alert is called with alertWav, nothing picks the sound for the side that traded. I'll set alertWav just before that call: BidLargeQtyAlertWav when bidQty > askQty, otherwise AskLargeQtyAlertWav. If the two are equal this picks the ask sound, which matches how the existing else branch treats the colour in the first block.

OnBarUpdate wires up timers when CurrentBar == 0. If the indicator updates on every tick, that block runs on every tick of the first bar, adding duplicate Tick handlers and restarting the timer. I could add a separate bool, but the timer's own Enabled state already tells me whether setup has run. So I'll also require !focusTimer.Enabled. I still need to confirm that focusTimer is enabled inside that same block; otherwise the guard does nothing. The sibling indicators get the same treatment, each with its own timer.

Tests should pin several things down. The first row's delta should include its own trade, -1 where it used to read 5. The non-cumulative delta column should start with -6. The first row's delta in the case that crosses the session boundary should read 3. A new test with PlotLargeQty on, alerts off and LargeQtyMin 5 should produce a diamond at each of two levels, and no alert. The duplicated comment line in the iceberg test can go.